The SMS action's MaxMessageLength setting shares its property key with CarrierId, so the two collide when the action's properties are stored and loaded. The carrier ID and the maximum length should each keep their own value, and all four settings should serialize reliably.

In SendSmsActionProps, both CarrierId and MaxMessageLength carry a TaskProperty attribute keyed "CarrierId". The comment even points this out. So whatever reads or writes task properties by key probably treats them as one entry. A saved carrier string could then be read back into the int field, or the default of 320 could overwrite or shadow the real carrier. I'll give MaxMessageLength its own key, "MaxMessageLength", keep DefaultValue = 320, and rewrite the comment so it says the keys are separate. Renaming the CarrierId key instead would break existing saved tasks that already use it. For the same reason, tasks saved before this fix may hold a collided value, and the loading code still needs a look for that.

I'm also adding [DataMember] to all four properties so they serialize explicitly. I still need to confirm that the class, or TaskActionPropertiesBase, is set up for data-contract serialization. A test should set a carrier and a length, round-trip the object, and check that both values survive independently. It should also check that the length defaults to 320 when unset.